Several things go wrong in the test program class. Once an item is removed, inserted or moved up or down, looking items up by position can return the wrong item. A program name that contains characters such as & or quotes cannot be saved and opened again. When the device check fails at the start of a run, the run objects stay alive and the program state is not marked as failed. Disposing the program also leaves its test items undisposed.

The items live in the linked list m_TestList, and position-based lookups such as getTestItem depend on each item's stored position. The method just before removeTestItem(LinkedListNode) walks the list and breaks once it has done its work, but it never refreshes positions. Neither do the move-up and move-down methods, which do a Remove followed by AddBefore or AddAfter. After one of those calls the stored positions no longer match list order. The fix is to call updatePositions() at the end of each of these methods. Patching individual positions by hand would drift again with the next edit, so a full renumber is the better choice. A test should remove B from A, B, C, insert X at position 1, and check the order is A, X, C. It should then move the item at position 2 up and check that getTestItem(1) returns C.

The XML header is built by string concatenation, so a raw name like My & "Program" breaks LoadXml. I'll pass the name through SecurityElement.Escape. That way the name round-trips through save and reopen, which the configuration test can check.

In the run path, the first CheckDevice failure returns without disposing noise or openshort. The next failure disposes only noise. The later path disposes both but, like the others, leaves m_ProgramState alone. All three early returns should dispose both objects and set m_ProgramState to tPState.FAILED. DisposeManagedResources should also dispose each TestItem before the list itself. This probably depends on the item classes, such as the touch-calibration item, releasing their graphics, windows and fonts in their own Dispose.